Dynamic filter items, which are drawn only on the client, don't fit the shared filter item contract. Code that handles filter items generically can't ask them for a renderer, a control, a checkbox flag, or change/reset state. Dynamic items should take part in that handling like every other item, while still having no server-side rendering.

The dynamic filter item currently exposes only its Resolver plus a few settings such as AllowMultipleRenderersForSameResovler, ShouldNotRefreshBoardOnApplyFilter and CallbackFunctionOnApplyFilter. Generic filter code, probably through a shared interface, expects Renderer, two GetControl overloads (with and without a changecode), IsCheckbox, HasChanged and ResetValue. A dynamic item is rendered purely on the client through DynamicRendererConfiguration, so it has no server renderer or control to return. I return null for Renderer and both GetControl calls, and false for IsCheckbox. HasChanged and ResetValue go straight to the Resolver, since the value state lives there.

The tag filter renderer is also client-only, so its CreateControl override returns null as well. That means every caller that loops over items or renderers has to tolerate a null control or renderer. I still need to check the call sites for unguarded dereferences. A test should check that a dynamic item reports no renderer, no control and not-a-checkbox, and that HasChanged and ResetValue reach the resolver.